When I add several appointment employees at once and type "Dan, Eve" with a space after the comma, the second name is stored as " Eve". It then counts as a different name from "Eve" in the duplicate check. Each name should be stored without surrounding whitespace.

The add-employee handler takes the dialog text and splits it on commas only. Whatever spacing the user types around a name stays in the entry. Each entry is then compared to the names read from ApptEmpRec.txt with a plain equality check, so " Ann" and "Ann" count as different. The existing comment already admits this. The padded name is appended to the file and probably also goes into the online "Emps" list. I want to trim each piece right after the split so the comparison and everything downstream get clean names. Doing it once there is simpler than trimming inside the comparison, which would still save padded names.

Names given twice in one input are still appended twice, because name_array is read once before the loop. I am not changing that here, but I will keep that part of the comment and drop only the sentence about trimming. An empty piece, as in "Dan,,Eve", probably needs a look separately. In the existing test I will type "Dan, Eve" and expect the file to hold exactly "Dan" and "Eve", and the online value to be "Dan;Eve".